When a node loads its state from XML, the objects inside it cannot tell why the load is happening. It might be a normal sync, a venue file load with its subtype, or a read from the device. They need to know so each can adjust its behaviour. The node should carry that reason while the load runs.

Today the node class exposes properties like Model, IsLocked and Faults. Its FromXml walks the child readers and hands each one that has a value descriptor to that descriptor's FromXml. Nothing records the context of the load, so a descriptor deserializing itself cannot tell a venue file load or a paste of all string values from a plain sync. Threading an extra argument through every FromXml signature would touch many types. Instead I'll keep the reason on the node, in properties the objects can read back during the load. The setters stay private, and a public SetFromXmlReason and ClearFromXmlReason are the only ways in. Clearing resets to Normal/New, so that pair acts as the neutral state.

The new enums SyncReasonType and FileLoadReasonSubtype live alongside the node. SyncType is only an empty placeholder for now. Callers that start a file load or a device read still need to set the reason before loading and clear it afterwards. That clear should probably sit in a finally block, so a failed load doesn't leave a stale reason behind. A test should check that the defaults read Normal/New, that set values are visible during the load, and that clearing restores them.